The statistics handler fails with an unhandled error when a request arrives without a referrer. It also caches page HTML under URLs that come from other sites. A user value containing characters such as & or spaces corrupts the cached URL. Requests should be handled predictably and URLs kept well-formed.

Right now the handler reads context.Request.UrlReferrer.AbsoluteUri directly. A missing referrer therefore throws a null reference before any work is done. Whatever referrer the client sends is then used as the URL that CreditHtmlAddCache stores against, even when it points at a different site. I'll keep the Uri in a local and stop early when it is null or when its scheme plus authority differ from the current request's. The comparison is case-insensitive, so a host written in a different case still matches. An early return writes nothing back, and the callers probably expect that for these requests, though it's worth a check. I'm comparing scheme and authority rather than the host alone, so a different port or http versus https counts as another origin.

In the ExamPlan_Personal branch the raw user value is appended as "&UserId=". I'll run it through HttpUtility.UrlEncode. Param still gets the raw user, so the cache key text is unchanged. Tests should cover a missing referrer, a cross-origin referrer, a same-origin referrer that differs only in case, and a user value containing & or spaces.